The message metadata describes the `vmInstanceType` field (id 14175686) as an 8-bit integer, so values outside that range cannot be represented faithfully when the field is encoded or decoded. The field's metadata should describe it as a 32-bit integer, consistently everywhere it is described.

This type has two places that build an `Fdef` for `vmInstanceType`. One is the lookup by field id, under `case 6` when `fieldId == 14175686`. The other is the method that appends the fields to `parentList` after `vmName`, `isCaseSensitive` and `vmGuid`. Both currently say `PrimitiveType.@Int8`. Anything that serializes or reflects over this message from that metadata therefore treats the value as a single byte, which probably truncates or rejects larger instance-type values. I change both to `PrimitiveType.@Int32`. If I changed only one, the by-id lookup and the field list would disagree, and readers would pick a width depending on which path they took.

The name, id and the two boolean flags stay as they are, so only the wire width changes. I still need to check whether the backing property on the message class and any hand-written serializer use a 32-bit type too, since only this metadata is being touched. A test should look up field 14175686 and also scan the field list, and confirm both report `Int32`. It should also round-trip a value above the 8-bit range.